When the resolution changes while no frame rate is selected, such as on first load or after the list was cleared, the frame rate list is never refilled and no rate gets picked. A valid frame rate should always be chosen. Camera setup should also have its backup settings ready from the start.

In the resolution-change path, I read FrameRate.SelectedItem before ListCopy clears FrameRateList, and bail out at once if it is null. That early return also skips building the new frame rate list from FrameInfo[encodeKey][resolutionKey], so a null selection leaves the combo empty or stale. The null check only matters for the cast in the comparison loop. So I'll drop the early return and guard the cast instead. With no previous rate, the loop never matches and control goes on to the existing fallback that picks the last rate. A test should cover a resolution change with no prior selection and check that the last rate gets selected. It should also check that a previous rate the new resolution offers is still kept.

In the init routine, _settingBackup is only created after AddCameraInit or ConfigCameraInit run. Those init calls probably set selections that fire the change handlers, and those handlers may touch _settingBackup. Until then it is null or still holds the previous session's object. I'll create it right after _inited is set to false, before either branch runs. GetSelection then fills that same instance as before. It still needs a look whether anything in those init paths writes to the backup in a way that GetSelection should not overwrite.